When an asynchronous condition order fails inside the query, the caller's callback is never invoked, so whoever waits on it gets no answer. The callback should always be called: with the real reply on success, and with an empty reply object on failure.

Right now the async wrapper casts its state object to WaitCallStateVO, pulls the ConditionOrderConditionVO out of it, and calls ConditionOrder. Only then does it call state.CallBack. ConditionOrder throws on every failure, so a failure jumps straight to the outer catch and skips CallBack entirely. The existing comment even says the callback runs only on success. I still need to check what the outer catch does, but it probably just handles or logs the error, which leaves the waiting caller hanging.

I'll wrap only the ConditionOrder call in its own try/catch. The inner catch logs the message through SaleMemoryData's SaleLogger and substitutes a new, empty ConditionOrderResponseVO, so CallBack is then reached on both paths. I'm not widening the outer catch to call the callback: by that point the cast of the state could itself be what failed, and the callback might not be usable. Cast errors and exceptions thrown by the callback itself still go to the outer catch as before. I'll update the comment to match the new behaviour. A test should make ConditionOrder throw and assert that CallBack is invoked exactly once with an empty response and that the error is logged. It should also confirm that on the success path the callback still receives the real reply.